In the scenes built for tests, the three background music tracks get generic, numbered names, so a test cannot tell which track is playing or check that the music stops when a round is lost. The two pause-menu dialogs are also built with no text. The tracks should carry names that say what they are: normal, boss and insect. Each of the two dialogs should carry the text for its language, so tests see the same thing a player would.

Right now the button setup fills `MusicPrefab` with `Prefabs(3, "Music", typeof(AudioSource))`, which probably gives three interchangeable names. A clone of one is indistinguishable from the others. I want a test that starts a normal round and asserts "NormalBackground(Clone)" exists, then lets time run out and asserts it is gone once "StageDialog(Clone)" appears. That needs real names, so I build the array by hand with `Prefab("NormalBackground", ...)`, `Prefab("BossBackground", ...)` and `Prefab("InsectBackground", ...)`. The order matters, because the game probably picks a track by index. I still need to check that 0, 1 and 2 map to normal, boss and insect the way the game reads them, or the test would pass on the wrong track.

In the pause setup, `mDialog` is two identical `DialogPrefab("Dialog")` entries with no text on their `Dialog` component. There is already a loop over j from 0 to 1 for `IsExit`. So I size `mDialog` to 2 and create each dialog inside that loop, setting `Text` from `StringTable.DialogLanguage[j]`. An array initializer can't index by j as cleanly. I should confirm that `DialogLanguage` holds at least two entries in the order the pause menu expects.